The test for raising a long weapon on stairs exercises a contrived scene and should cover a believable one. Today it depends on stair assist and rushes being switched on by hand, uses a lone swordsman on a stack of deep, odd-sized steps without a navigation graph, and also expects the blade to stay level when raising is off, which a swinging blade does not promise. The test should instead show that, on an ordinary staircase with enemies on the landing above, at least one member of a mixed pair raises his long weapon and holds fire when raising is on, and that nobody does when it is off.

The current test builds six boxes whose rise and depth change together with the loop index, so the steps are deep and uneven. It spawns one swordsman at the foot, three more allies behind him and four enemies far off at z = 30, and starts the battle with navGraph: false. It also forces StairAssist and Rushes on so that the squad bounds forward and the steps get found. Over 2.5 s it tracks the sword's pitch on every frame, whether or not a carry window is open, and then asserts that a window opened, that fire was held in carry pose 0, and that the pitch went above 5° with raising on or stayed below 2° with it off.

Two things make that test weak. It leans on two other features being switched on and on the graph being off, so it tests a special configuration rather than the plain case of a squad walking up stairs at an enemy. And the level-blade check when raising is off measures the whole run: a sword that swings, sways or gets knocked can tip past 2° for reasons that have nothing to do with WeaponCarry. That part checks the animation, not the feature.

I want an ordinary staircase: eight steps of 0.15 m rise and 0.5 m depth, each a solid box up to its own height, leading onto a 1.2 m landing where three enemies stand. Two of my units start at the foot. The first is spawned with the flag set to true, which I take to be the rifleman, and the second is a swordsman, so the test covers more than one kind of long weapon. I call StartBattle(size: 64f) and keep the default navigation, so the units find the stairs as they normally would, and I drop the StairAssist and Rushes overrides. The climb is longer than before, so I extend the run to 4 s.

Because either unit may be the one that raises, I loop over both each frame and treat carried and held as "any unit". I read the pitch only while that unit's carry window is open, using the forward vector of the rig of the unit's right-hand object, so the result reflects the raised pose and not idle motion. The existing note still applies: the hand's own hold pulls the weapon back, so it only rises some degrees, and the 5° threshold stays.

With raising off there is no carry window, so pitch stays at its -90° start and a level check would prove nothing. I drop that assertion and rely on carried and held both being false for the off case, which is the claim that matters: with RaiseWeaponInTightPlaces off, nobody raises. The doc comment needs rewriting to describe the rifleman, the swordsman, the eight steps and the "nobody raises" outcome, and the assertion messages should say "weapon" rather than "blade".

Edge cases remain. If neither unit reaches the steps in 4 s, carried will be false in the on run and the test fails loudly, which is what I want. The rifleman may stop and fire from the foot of the stairs instead of climbing. That is one reason to keep the swordsman in the pair, though which of them actually raises still needs checking against the carry logic. The test should pin down three things: when raising is on, a carry window opens with fire held in pose 0 and the weapon turned above 5°; when it is off, no window opens at all.